Running DESC or DESCRIBE in a script through the SQL*Plus integration gives no description today, because the command has no implementation behind it. Users expect the SQL*Plus listing of an object's columns, arguments or methods. They also expect the usual ORA error when the object does not exist.

The command dispatcher maps statement subtypes such as G_S_CONNECT, G_S_COMPUTE and G_S_LIST to command classes, but G_S_DESCRIBE has no case and falls to the default branch. I'll add a describe command class and map it there. The class should not build its own metadata queries. OracleObjectMetaData already validates the DESC syntax with CheckValidityOfDescCommand and can produce text output, so I'll reuse it. When the connection isn't open, the command raises SP2-0640. Invalid syntax raises the usage text as an ignored unknown command.

An unqualified name has to resolve against the current schema. The compile-error code already runs a SYS_CONTEXT CURRENT_SCHEMA query inline. I'll move that query into a session method, GetCurrentSchema, and use it in both places. When the object is a cyclic synonym or the lookup hits a database error, the output is marked as an error.

The test should describe departments and check the DEPARTMENT_ID NOT NULL NUMBER(4) row and the LOCATION column. It should also describe nosuch and expect ORA-04043 in the second message.